Tabs come out in the wrong order after a reload. If a page adds its tab while the saved tabs are still loading, that tab is correctly placed after the saved ones. But a tab the user opens afterwards can land before it instead of at the end. New tabs should always go last, so the strip matches the order the user opened them.

When the saved tabs finish loading, each tab that was added while loading, and is still in m_Tabs, is pushed behind the loaded ones by adding m_Tabs.Count to its SortOrder. That gets the relative order right but leaves the SortOrder values with gaps and inflated numbers. The next tab opened probably takes its SortOrder from the tab count or a similar small number rather than the highest existing value, so it sorts ahead of the bumped tab. I want to keep the "pending after loaded" bump and then renumber. Every tab except the first one in m_Tabs gets ordered by current SortOrder and numbered 1, 2, 3 and onward. The values are then dense again and whatever rule assigns the next order lands at the end. Skip(1) skips by list position, not by sort order, so I should check that the home tab "" really is first in m_Tabs at that point.

The test reloads an account whose saved tabs include help/documents/1. It adds the tab for "?x=1" before initialisation and opens a project tab afterwards. It then expects the order "", help/documents/1, ?x=1, project/ABC120042.